The view model file in the PosTouch.ViewModels namespace pulls in many using directives it no longer needs. These include UI, WpfControls, ObneTo, dialog and barcode namespaces, and they tie it to assemblies it does not use. The aim is a lean import list that still compiles, so dependencies are clear and easier to untangle.

At the top of this file, in the PosTouch.ViewModels namespace, a long list of namespaces is imported. The ones to drop are PeltaLin.Infrastructure.Bootstrap, the PeltaLin.UI family (UI, Service, Utility, ViewModel), PeltaLin.Utilities, PeltaLin.WpfControls and its Command sub-namespace, ObneTo, PosTouch.Views.Dialogs and PosTouch.Barcode. I believe the class body no longer uses any type from them. Similar unused imports are being pruned in another PosTouch file, and small helpers such as a socket-order lookup and a dining-mode raw-material service are being added elsewhere. So the aim is to cut the UI layer's reliance on these broader assemblies.

Still to keep are the imports of Domain, Infrastructure, Media, Utilities, the auth view models, WPF, animation, threading, pages and controls. The real risk is extension methods or attributes brought in by a namespace I'm removing, which a text search may miss. Building the project is the test: removing a needed import fails to compile, so a clean build with no new errors confirms the change.